The two `Scale` overloads on the inertia type, one taking a `Vector3` and one taking a `float`, are hard to read. Their intermediate values have opaque names such as `m7`, `mt`, `m10` and `m13`, which say nothing about what each value is, even though the comments explain the maths. I want both methods to use names that describe what each intermediate holds. The stray `this.` qualifier should go too. The numbers the methods produce must not change at all. This code is subtle enough that a reader should be able to follow it without decoding placeholder names.

Both `Scale` methods start the same way. They copy `m_Inertia` into `m`, build a vector from the diagonal entries `M11`, `M22` and `M33`, and dot that vector with (0.5, 0.5, 0.5) to get half the sum of the diagonal. Subtracting the diagonal from that half-sum, spread across all three components, recovers the second moments xx, yy and zz. The comment explains this with the (5,4,3) example. After that, the vector overload scales those moments twice by `inScale`, while the float overload multiplies them by `scaleSqr`. Each then rebuilds r1r1, r2r2 and r3r3 from pairs of components, and scales the off-diagonal terms separately.

The problem is only the names. `m7` is the diagonal, `mt` is half the trace, `m10` holds the second moments, and `m13` holds the scaled moments in the float overload. Nothing about those names connects them to the comments beside them, so a reader has to work the meaning out again each time. The `this.` on `m_Inertia` is redundant, and probably inconsistent with the rest of the file.

I'll rename them to `diagonal`, `halfTrace`, `secondMoments` and `scaledMoments`, and use the same names in both overloads so they read as parallel. In the vector overload I keep the two in-place `Scale(inScale)` calls on `secondMoments` rather than adding a separate scaled variable. The existing comment about scaling twice already explains that step. I'm not pulling the shared diagonal-to-moments setup into a helper. That would be a structural change, and this task is a readability pass that shouldn't move any logic. The component reads for r1r1, r2r2 and r3r3 keep the same pairing (y+z, z+x, x+y). The off-diagonal lines and the per-line comments stay as they are.

Because this is purely local renaming, the order of operations and the floating-point results are identical, and no other file needs to change. I'm not touching any arithmetic. The comment in the float overload talks about s⁵ overall growth, while the code multiplies by `scaleSqr`. Whether that mismatch is intended deserves a separate look, and I'm not settling it in this rename.

A test should pin down that both overloads give bit-identical results before and after. Useful inputs are an inertia matrix whose diagonal is (5,4,3), so the recovered moments (1,2,3) can be checked by hand, and one with nonzero off-diagonal terms. For the vector overload, a non-uniform scale such as (1,2,3) covers the different axes. For the float overload, a uniform scale other than 1 is enough. Comparing the resulting diagonal and off-diagonal entries against expected values locks in the current behaviour.